The tests wait for game conditions with their own real-time frame loop, while the host already has a loop that paces frames to real time the way a device does. Tests should wait through the host's paced runner, so there is one definition of "wait until this holds".

Today TestGame.FramesUntil computes a UTC deadline. It then calls Engine.Frame with a fixed 5 ms sleep until the condition holds or the deadline passes. That is not the same pacing the host uses. The host's private RunPaced compares Time.unscaledTime against a Stopwatch and sleeps only when the game clock runs ahead. So game time and real time may drift differently under the two helpers. I would rather make RunPaced public and have it return until() at the end, so callers get a pass/fail result. Then I delete FramesUntil instead of keeping both.

RunPaced takes a float, so the gift test's 1.5 becomes 1.5f, while integer literals convert on their own. Every caller changes together: the gift, lobby chat and egg tests. The Assert.False case matters most. With a day's offset, the gift must still not be ready after 1.5 seconds of paced running, so the final check must re-evaluate the condition rather than trust the loop's exit reason.